In QueryVariationService, the "Show next page" variation is built in a variable named as if it widened the time range. The name misleads readers about what the variation does. It should say what the variation is, a next page of results, and behaviour should stay the same.

When the DSL has no date filter and Top is at least 10, the code clones the DSL, sets Skip to Top, and adds an AlternateScope variation titled "Show next page". The clone is stored in broaderTimeVariation, a name that suggests a widened time window. That name probably comes from the date-filter branch just above. The nearby comment already explains that Skip equal to Top returns the next block of results under the same filter and sort. So the name works against the comment and against the title.

I'll rename it to nextPageVariation in both places it is used: the Skip assignment and the Dsl property. I won't restructure the branch or extract a helper, because this is only a naming cleanup, done alongside similar renames elsewhere. Nothing outside the local scope refers to it. Existing tests should still pass unchanged. A test could pin down that Skip equals Top and the title stays "Show next page".